The updater tests wait for IntraGrid to be launched, but that wait ends as soon as any start has been recorded. When a test has already started IntraGrid itself, such as the one checking that a running IntraGrid is closed first, the wait ends at once. The relaunch by the updater is then never actually awaited. The wait should cover the updater's own new start.

Right now RunUpdater writes version.xml, runs Updater.exe under mono, and kills it and fails the test if it has not exited within 60000 ms. It then polls IntraGridStarts() up to 50 times, sleeping 100 ms each time, while the length is still 0. ClosesARunningIntraGridFirst launches IntraGrid.exe and waits the same way before calling RunUpdater. By then IntraGridStarts() already has at least one entry, so RunUpdater's loop exits on its first check. The updater's relaunch, if it happens at all, is never waited for, and whatever checks follow the wait can run too early.

I plan to take the count of IntraGridStarts() at the top of RunUpdater, before anything runs, and then wait until the length reaches that count plus one. A zero check would still pass on the earlier start, and a fixed count would break whenever a test has started IntraGrid beforehand. I am moving the polling loop into a helper that takes a target count, so the test's own pre-launch wait calls it with 1 and the same loop is not written twice. Tests with no prior start keep their behaviour, since 0 + 1 is the same condition as before. The helper still only polls and asserts nothing itself. The checks after the wait probably still need a look to confirm that they expect exactly one extra start.